In the company-info page's field-reading code, every null check on a control found by FindControl compares against null cast to the control's own type, for example comparing a TextBox against a null cast to TextBox. This is noisy, inconsistent with ordinary C# style, and makes readers wonder whether some overloaded equality is being invoked on purpose. The same pattern appears for text boxes, drop-downs, HTML editors and date pickers. The wanted outcome is plain null comparisons throughout this code, with exactly the same behaviour: when a control is missing, the value is left unset.

The value-reading code in UGCompanyInfo looks up controls in cPlaceHolder by a prefix plus a field name ("text", "dd", "html", "datepicker") and casts the result to TextBox, WebDropDown, RadEditor or WebDatePicker. Each lookup is followed by a guard written as `x != (Type)null` before reading Text, SelectedValue or Content into strVal. The cast on the null literal adds nothing. If none of these types defines its own equality operator, the comparison is a reference check either way. If one did, `x != null` would still resolve to the same overload, because the variable's static type drives operator lookup and a null literal converts to that type implicitly. So the outcome cannot change, and the cast only clutters the code and invites doubt.

I am rewriting each guard as a bare `!= null`. I could instead switch to the `as` operator on the FindControl results, or to pattern matching. That would change behaviour, though: a control of an unexpected type would be skipped quietly where today it throws an InvalidCastException. That is a separate decision and not one I want to fold into a tidy-up. The direct casts stay as they are, and so do the FindControl name prefixes and the htChildName lookup. The pattern shows up for the htChildName text box, for the drop-down, editor, date-picker and text-box branches of the first child loop, and again for the editor and text-box branches further down. I fix every one of them so the file reads the same throughout. Other pages may use the same idiom, but whether to sweep them is a separate look.

This should compile to identical behaviour, so a test only needs to confirm that strVal is read correctly when the control exists. It should also check that strVal keeps its prior value when FindControl returns null for each control kind: text box, drop-down, HTML editor and date picker.